This view model no longer builds against the reorganized defense-mapping code and the current ArcGIS API. Its controls, properties and utilities now live in internal namespaces. The table call that returns display expressions for a set of object IDs has also changed shape. The tree of selected features still has to label each child item with its display expression, in ascending OID order.

Right now the file imports Controls, Events, Properties and Utilities from the old ArcGIS.Desktop.DefenseMapping namespaces. Those types now sit under ArcGIS.Desktop.DefenseMapping.Internal. The shared view-model base types, such as TreeViewModel, are in Internal.ViewModels, so I switch the usings to the Internal namespaces and add Internal.ViewModels. The Events using is probably no longer needed, but I still need to check whether anything here referenced it. When building display labels, the code sorts the OIDs and then calls pTable.QueryDisplayExpressions with an array inside QueuedTask.Run. I am replacing that with GetDisplayExpressions, which takes the ordered list directly. I convert its result to a string array so the rest of the method stays unchanged.

The important assumption is the one the comment already states: element i of the result matches orderedOids[i]. I keep the sort and index-based pairing, so the new call has to keep that order for the labels to stay correct. A good test selects several features whose OIDs are not in order and checks that each child gets its own label. It should also include an empty set and a single feature. Other files that use SetSelection and selection results need their own API changes, to SelectionSet.